The average region modes of the scanner color calibration can be chosen in the UI, but nothing explains what each one does. Users only see the bare enum name. Each mode should get a short human-readable explanation that the UI can show, for example as a tooltip or hint next to the choice.

Next to ToIcon, this extension class already turns ScannerColorCalibration.AverageRegionModes into things the UI needs. The method just above it, whose body isn't fully visible here, ends by returning Mode.ToString(). A sibling extension for the synchronizer validation modes already has a Description pattern. I'll add a Description extension on AverageRegionModes that follows the same switch style. It covers Base, Cut, FullOnly, Move, ProjectHorizontally and ProjectVertically, each with one sentence about how the average region relates to the region of interest.

For unlisted values I fall back to Mode.ToString(), as the neighbouring method does, rather than return an empty string. That way a mode added later still shows something sensible. Callers probably need to be wired to show this text, and that still needs a look. A test should check that every defined enum value gets a non-empty string and that the listed modes map to their sentences.